Every structured log event in the desktop label printer has a numeric event ID, but the numbers are typed directly into each logging method across the Core and Windows projects. Nothing stops two messages from sharing an ID, and the Windows project already draws from the same 1000 range as Core. I want one place that lists every event ID, so duplicates are easy to spot and new events get a free number. The IDs that already exist must keep their current values, because dashboards and log queries filter on them.

Today each `[LoggerMessage]` declaration in the Core `LoggerExtensions` carries a literal `EventId`. The label pipeline uses 1001 to 1012 and the hub connection events use 3001 to 3012. The Windows `LoggerExtensions` in `Norlalor.LabelPrinterDesktop.Windows.Logging` has its own literals: 1013 for `HtmlRenderingStarted`, then 2002 through 2009 for print queue submission, tracking and cleaning, and possibly more further down. A doc comment in the Core file already says each ID belongs to one message and new events need unused IDs. That rule depends on discipline, and the numbering is split over two files in two projects, so nobody sees the whole space at once. The Core file also isn't in numeric order (1004 comes before 1003), which makes scanning by eye harder still.

I plan to add a `LogEventId` type in `Norlalor.LabelPrinterDesktop.Core.Logging` with one named member per event, named after the logging method that uses it: `LabelReceived`, `HubConnectionStarting`, `DocumentQueueSubmissionFailed`, and so on. Every `EventId =` will point at a named member. The Windows project already depends on Core, so that file only needs a `using` for the Core logging namespace.

`LoggerMessageAttribute.EventId` is an `int` attribute argument, so each member has to be a compile-time constant. An enum would need a cast at every use, which clutters thirty-odd attributes and is easy to get wrong. Static readonly fields won't compile in an attribute at all. A static class of `public const int` fields fits cleanly. I also considered separate ID classes per project. I'm rejecting that because a single table is the point: it lets me see that 1013 in Windows lives next to Core's 1001 to 1012, and that the 2000 block belongs to the Windows print queue.

Each constant must keep exactly the number the method uses today. Existing dashboards and queries filter on these IDs, so this change should rename nothing that a reader of the logs can observe. The source generator still takes the event name from the method name, and the message templates, levels and parameters don't change. One naming clash needs care. Core has `LabelReceived` (1001) and also a hub-side "Received label for processing" (3003). I'll prefix the hub one as `HubLabelReceived` so both constants can live in one class, matching the method name that already exists. Other producers of literal IDs, such as direct `EventId` constructions or any further logging extension classes, probably exist and still need a search. If any turn up, they should move to the same table, or the table stops being authoritative.

The gap at 2001 and any IDs below the Windows file's last hunk need a look before I assign numbers, so I don't accidentally reuse one. I'll keep the constants grouped by block with the block meaning stated once. That replaces the per-file comment about unused IDs with something closer to the numbers themselves.

A test should reflect over `LogEventId` and assert that all constant values are distinct. A second test should scan the assemblies for `LoggerMessageAttribute` usages and assert that no two methods share an `EventId`. That second check catches anyone who bypasses the table with a literal. I'd also pin a few known values, like `LabelReceived` equal to 1001 and `HubConnectionStarting` equal to 3001, so a careless renumbering breaks the build before it breaks someone's log queries.